The toolbar control classes in ToolbarIcons have names that do not match the tools they place. The control using icon 115, built on the port base, is named CounterControl. The control using icon 126, built on the score base, is named DelayControl. Readers of the map editor are misled about which tool is which. The names should match what each tool is, and the editor's toolbar should work exactly as it does now.

Today ToolbarIcons.CounterControl derives from PortControlBase and passes icon 115 to its base. It is the control MapEditor puts in the second category and stores in counterTool. ToolbarIcons.DelayControl derives from ScoreControlBase with icon 126 and goes into the fourth category as delayTool. The names do not describe what the controls place. The port-based one is really a bumper, and the score-based one is really a counter. So I am renaming CounterControl to BumperControl and DelayControl to CounterControl. Each class's CreateAction refers to its own nested PendingPlacement type through the qualified class name, so those references need to follow each rename.

The order matters, because the name CounterControl is reused. If I only ran a find-and-replace from CounterControl to BumperControl after DelayControl had become CounterControl, I would rename the wrong class. I am doing both renames together and checking every reference. In MapEditor the two constructor calls change. I am leaving the fields counterTool and delayTool as they are to keep the change small, although they are now a little out of step with the new class names. Other files may still refer to either old name and need a look, for example anything matching on type or serialized type names. Icons, base classes and placement behaviour do not change. A test should check that the second-category tool is a BumperControl, the fourth-category tool is a CounterControl, and each still creates its placement with the same icon.